Asking for the video length before any player has been opened throws a null reference exception in GetMaxVideoPosSec. Callers such as UI code that sizes a position slider should get a harmless length of zero instead. Resizing in the open routine should also use the alternate player class's MonitorResize.

GetMaxVideoPosSec returns m_objMediaPosition.Duration directly. A comment on it says it needs an open player because there is no null check. Until the open path assigns m_objMediaPosition, or if opening fails and lands in the catch block, any caller asking for the length gets a NullReferenceException. I am adding the check inside the method and returning 0 when the field is null, because 0 is a natural "no length" value for a duration in seconds. I prefer that to making every caller check the player state, and I am dropping the outdated comment. Callers that divide by the length would still need a look.

The open routine also calls Player.MonitorResize after setting the video window owner and style. That call becomes PlayerAlt.MonitorResize. The sibling player in the other namespace gets the same null guard and the same PlayerAlt switch so the two stay in step. A test should call GetMaxVideoPosSec with no player open and expect 0 rather than an exception.